In the final lair setup, the blocking colliders added to the schoolyard are in the wrong spots. One sits at the mirrored position on the right and leaves the intended gap open. Both blockers should cover the left-side doorway area so the player cannot slip past during the final sequence.

In the LairScene setup, a "FinalColliders" object is created under the schoolyard's Interactables. The code then loops over two x offsets and adds a "Door" BoxCollider2D at each one. Every collider sits at local height 1.1 and has size 0.6 by 0.3. Right now the offsets are symmetric, -1.6 and 1.6. That assumes the openings to seal are mirrored around the room's center. They probably are not: the spot at 1.6 seems to block nothing useful, while the area just left of -1.6 stays passable. The fix is to use -2.4 and -1.6. Both are 0.8 apart and each collider is 0.6 wide, so they don't overlap. A 0.2 gap remains between them, which still needs checking against the player collider's width.

I'm keeping the loop and the shared size and height rather than adding a bespoke collider. This is purely a position change. The thing to verify is in play: after the final setup, the player cannot walk through either left doorway, and movement on the right side is no longer blocked.